When a barcode or RFID scan arrives on the home screen and the settings say the home action should open another page (work performance, income, negative income, income delivery, products or attachments), the app navigates there and then hands the scan to the page it finds on top. If that page is not the expected one, the hand-off throws and the scan fails with an error. This can happen if navigation is slow, is interrupted by a dialog, or lands somewhere else. The scan should then be quietly dropped, and the app should not break.

Today the home page's input handler awaits MainPage.Instance.NavigateFromMenu for the configured InputDeviceHomeActionType. On Android it also waits briefly with Task.Delay. Then it takes MainPage.Instance.GetCurrentPage() and casts it straight to the expected type: PageWorkPerformance, PageIncome, PageProduct or PageAttachments. It then calls Barcode_OnChanged on that page. The work-performance branch already uses a type pattern for PageWorkPerformanceDeliveryPlace, but its fallback is still a hard cast. A direct cast assumes the current page is exactly the one we asked for. If anything else is on top, such as a modal, a page still being pushed, or another page the menu navigation produced, the cast throws InvalidCastException inside the async lambda.

The cause is that nothing guarantees what GetCurrentPage returns after navigation. The short delay only makes the expected page likely, not certain. So the hand-off needs to tolerate a mismatch. One option is to wrap the whole block in try/catch. That would also swallow real errors from Barcode_OnChanged itself, which I don't want. Another is to loop and poll until the right page shows up. That adds timing guesswork and could hang on a page that never appears. A pattern match for each branch (`is PageIncome iIncome`, and so on) is the smallest fix. It forwards the scan when the page is right and drops it otherwise. It also matches the style the delivery-place branch already uses.

For the work-performance case, I keep the check for PageWorkPerformanceDeliveryPlace first. The fallback becomes a second `is PageWorkPerformance` test rather than an unconditional cast. If PageWorkPerformanceDeliveryPlace derives from PageWorkPerformance, which I haven't confirmed, the order matters: the more specific type has to be tested first, and it is. The three income-style actions (Income, IncomeNegative, IncomeDelivery) all end up on PageIncome, so they get the same guard. The pattern variable names must not clash inside the one lambda. Each lives in its own else-if block, which should keep them separate, but the compiler will confirm that.

Dropping the scan silently is a trade-off. The user may need to scan again. That is better than an unhandled exception on a background continuation, which on Android can end the app. I am not adding a message here; if one is wanted later it belongs in a separate decision.

For tests, the home-action scan for products should still reach the product page and show the scanned product's name. That path must keep working with the pattern match. A test that forces a different page on top after navigation should show that the scan does nothing and nothing throws. Other behaviour nearby is moving at the same time, such as the attachments home-action scenario and income drafts. Those tests need a separate look, so that the expected row numbers stay right.